When DiscoverVVRRVGResource cannot look up the cluster's VvrRvg groups and resources, the debug log shows error code 0 and the method still returns 0 (success). Callers therefore cannot tell a failed discovery from a real one. The failure should be reported with its actual code.

Today the method calls FindGroupAndResource for the "VvrRvg" resource type and only checks whether the result is non-zero. It never keeps that value. The log message formats a literal 0 as the error code, and then the method returns 0. A failed lookup therefore looks like success to callers, and the log hides the real cause. The fix is to store the result in ErrorCode, put ErrorCode into the message, and return it. That way the log and the caller both see the same code.

A cluster that simply has no VvrRvg resources is a different case. If FindGroupAndResource returns 0 there, the method continues with both lists empty, and that should stay how it is. Callers that currently ignore the return value probably need a look, because they will now get non-zero codes. A test should check that a failing lookup returns its own code, and that an empty cluster still returns success with empty lists.